The endpoint setter on the IKNmGnomi interface, and the discovery wrapper behind it, take two parameters called valueA and valueB. Callers, including COM clients who only see the signature, cannot tell which argument is the host and which is the port. The pair is stored in two fields with the same opaque names and replayed on reconnect. The parameters and fields should carry descriptive names, servidor for the host and puerto for the port, so that the argument order is clear. Behaviour must not change.

Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKNmGnomiWCF>(valueA, valueB). ServiceWrapper concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So the first argument is the host and the second is the port. InicializaServer later replays g_valueA and g_valueB. Nothing in any of these signatures says that, which makes swapping the arguments easy for callers.

I'll rename the parameters and fields together to servidor and puerto in Set_Appserver, in the IKNmGnomi interface declaration, and in the ServiceWrapper constructor. I'll also reword the wrapper's summary so it says the address is built from host and port. Argument order, types, the channel abort and the URL format stay the same, so existing callers still compile. Renaming a parameter can break callers that pass it by name, so any named-argument uses elsewhere probably need a look. Because this is pure renaming, a test only needs to confirm that Set_Appserver("h", "p") still targets net.tcp://h:p/IKNmGnomiWCF, and that InicializaServer reconnects with the stored pair.